When a native ON_Bitmap is wrapped with `OnBitmap.WrapNativePointer` and isConst is true, the owner argument is silently dropped. The const wrapper ends up with no link to the object that owns the native memory. That owner could be collected or disposed while the wrapper is still in use. Const wrappers should keep the caller's owner, just like non-const ones do.

Today the four-argument `WrapNativePointer` on OnBitmap returns early with null for a zero pointer. Otherwise it branches on isConst. The non-const path passes doDelete and owner to the three-argument constructor. The const path calls the two-argument constructor with a literal null. The doc comment and the inline comment both say the const wrapper is built "without owner".

Ignoring doDelete for const is intended, because a read-only view must never free memory. Dropping owner is a different matter. The owner is probably what keeps the parent managed object, and so the native memory, alive while the wrapper lives. A const view of a bitmap inside a document or table depends on that just as much.

The fix is to pass owner into the two-argument constructor instead of null. doDelete stays ignored on that path. I also update the param doc and the inline comment so they stop claiming the owner is discarded. The same null-owner pattern sits in many sibling wrappers (OnCone, OnPlane, OnCylinder, MRhinoMaterial, On3dmView and others), and those need the same edit for consistency. The OnCylinder comment that still says "non-owning" probably deserves a look too.

A test should wrap a pointer with isConst true and a non-null owner and check that the wrapper keeps that owner. A zero pointer must still return null.